Only platform levels can be loaded as scenes right now. Space and falling levels have no scene at all. Platform levels also come up without their in-level HUD: no hearts, no pause and play button, no music or vibrate settings, no counters and none of the sounds the HUD plays. The vignette, the level 2-2 intro run and the level 1-3 pedestal slideshow are missing too. Every level type should load into a playable scene with its HUD, sounds, music and correct screen orientation, so that jobs 16 to 21 can be exercised end to end.

Today the static constructor of Scenes walks LevelManager.instance and registers a builder only for levels whose type is LevelType.Platform. Any Space or Fall level name therefore has no entry in builders and cannot be loaded. PlatformLevelScene builds the abilities object, a "Level" object carrying only PlatformLevel, the UI root, a camera with CamGeneralSettings, an inline MusicHandler, the course and the player. Nothing puts a HUD on the level object, attaches sounds to it or sets the screen orientation.

The new HUD base, PauseMenu, is declared with RequireComponent(typeof(GenericSoundScript)), and it reads its toolkit from UI.firstToolkit. That ordering drives the platform builder. I create the UI root first. Then I make "Level", add PlatformLevel, and attach the sounds with Sounds<GenericSoundScript> (Click, BabyPoint, OrbPoint, HeartPoint) before adding PlatformMenu. If PlatformMenu went on first, RequireComponent would add a bare GenericSoundScript with no clips. For level 1-3 I add a pedestal that carries its own UIToolkit. This only works if the UI root's toolkit is created earlier, so that firstToolkit probably stays the HUD's toolkit. I still need to check that UI.firstToolkit really means "first created".

The music object is now needed by three builders, so I pull it into a small Music() helper rather than copying it. Space and Fall get their own builders, SpaceLevelScene and FallLevelScene. Both take no level name, so I register them directly as method groups. They share a shape. Each sets an orientation, makes the UI root, a Camera2D at the origin and the music. Each then makes a "Level" object with Level and the star sounds (Click, First Star, Second Star, Third Star), and finally adds its own HUD: SpaceHUD or FallingGUI. The space player gets SpaceshipControls and the falling player gets FallPlayer. Space levels are portrait and the others LandscapeLeft. Every builder sets Screen.orientation itself, because loading a platform level after a space level would otherwise stay portrait. The space HUD lays itself out from the pixel sizes of its art, so I register those sizes in UIToolkit.imageSizes before the UI root is built. I could fold the space and fall builders into one parameterised method, but they differ in orientation, image sizes, HUD and player component, so two plain methods read better.

The platform scene also gains the vignette. I add VignettingMediator to the camera and a separate "Vignette" object whose Animation curve runs the intensity from 0.2 up to 0.6 at one second and back to 0.2 at two, driven by VignetteAnimator. The intro run belongs only to 2-2. It is a trigger object at (3, 1) with a tall thin BoxCollider and IntroScene. The slideshow belongs only to 1-3 and is set to the DarkForest slides. Both checks compare on the level name, which is all PlatformLevelScene receives.

Other pieces have to exist for this to compile and run: the PlatformMenu, SpaceHUD and FallingGUI components, SpaceshipControls and FallPlayer, the vignette and intro classes, and probably a LevelType.Fall value. Spaceship.Injure calls Lose on the Level component of the "Level"-tagged object, so the space builder must tag that object "Level", and it does through Make.

Tests should load 1-1 and 1-3 and check what the HUD puts on screen. Tapping the pause button should set Time.timeScale to 0, show the menu and disable PlayerControls, and tapping again should bring everything back. The music and vibrate toggles should persist in UserPrefs, and the music source should stop and start with them. Hearts should track injuries, including a temporary heart bought as a purchase. Separate tests should load a space level and a fall level, check that their HUDs appear and that the orientation is right, and check that the 2-2 intro trigger and the 1-3 pedestal exist only in their own levels.